The indexer's build code is hard to read and maintain. It is full of casts that do nothing (object casts before null checks, numeric casts on literals and on values that already have the right type) and a misleadingly named loop counter. The elapsed-time arithmetic reuses a variable in a confusing chained assignment. A bare number stands in for a named tag state, and several comments point at specific line numbers that no longer match the code. Please tidy this up so the code says what it means. The index files produced, the console output and the error messages must stay exactly as they are.

The build code checks for null by casting to System.Object first: the scan-directory FileInfo, the include/exclude lists from ParseIncludeExclude, ii.parsers, e.InnerException, the StreamReaders, m_bufSplitWord, buf2 and pagelistentry.positions. The only thing such a cast does is force a reference comparison when a type overloads ==. FileInfo, StringBuilder, TextReader, Exception and what is probably an ArrayList don't overload it, so the plain comparison means the same thing. For the type of positions and of the wild-item lists I still need to confirm there is no overloaded ==. The string comparisons against "all", "index", "follow" and useURL already use string ==, so dropping the extra parentheses changes nothing.

The numeric casts are the part I have to read carefully, because removing them can change which arithmetic runs. WriteByte(0), m_CurrentAnchorNo = 0 and indexing m_BaseUrls with an Int16 all rely on implicit conversions that are exact. If any of them were wrong, the compiler would reject it rather than change behavior. The allfilessize sum is the real risk. If SupportClass.FileLength returns int rather than long, removing the per-term (long) casts would make the additions happen in int and overflow on large indexes. So I have to check that it returns long before I drop them. The same goes for plist.pleOffset_tempPLEstartOffset: dropping the (int) only compiles if the field already converts implicitly to int. In the parse call for images, dropping the casts to ParseHandler and fisParserInformation is harmless unless parse has overloads that the casts were choosing between, which still needs a look.

The elapsed-time block currently does tminutessecs = tenthsofsecSinceMid = tenthsofsecSinceMid / 10000. That name is wrong, because dividing ticks by 10000 gives milliseconds, not tenths of a second, and the double assignment hides what happens. I'll compute elapsedTicks, divide by 10000 and then by 1000 into a single elapsed value, then take seconds % 60, minutes % 60 and hours the same way as now, so the report numbers don't move. In the anchor loop, npgages actually counts anchors, so it becomes nanchors. The anpval copy of anphead is pointless, so anphead goes straight to Write12or4. The braced tmpTwoCp block becomes a single call with Is_2_byte_file ? 0 : 1, and the filebits ORs lose their outer (int) casts, since int | int is already int.

Setting m_TagState = 1 next to return TAG_TITLE is a magic number. Using TAG_TITLE is only a cleanup if that constant equals 1, and I must confirm this; otherwise it would change tag-state handling for titles.

The comments that say "line 1110", "line 1210", "line 1194", "line 1310", "line 1399", "line 1520" and "line 2340" have drifted and now mislead. I'll reword each one to describe the place it means: the priority-list pass above, the null check above, the division below, the fields written for the 4-byte layout. I'll drop the reference where the sentence stands without it. Line numbers rot on every edit, and descriptions don't.

To pin this down, a test should build the same sample tree before and after and compare every output file byte for byte, especially .his and .hip. The sample should include anchors, titles, robots meta words and a non-Latin word. The test should also check that the summary report still prints the same kilobyte and percentage figures. A large-file case, or at least a unit check on the allfilessize sum, would catch an int overflow if FileLength turns out not to be long.